The tray controller's "only one instance" check does not key on anything unique to this application, so it can clash with unrelated programs that use the same approach. It should recognise only its own already-running instance, reliably, so the tray starts when it should.

Right now the single-instance mutex is named from Assembly.GetExecutingAssembly().GetType().GUID. GetType() on an Assembly returns the runtime's assembly class, not anything about our assembly. So the GUID belongs to that framework type and is the same for every process that runs this expression. Any other program built the same way would share our mutex name. That could make the tray think it is already running and exit, or block the other program. The name must come from an identity that belongs only to this application.

I'll declare a fixed GuidAttribute on the assembly and read it with GetCustomAttribute<GuidAttribute>().Value. That gives a stable, app-specific name. GetCustomAttribute returns null if the attribute is missing, so the declaration must stay next to the code that reads it. I still need to check whether an AssemblyInfo file already declares a Guid, because a second declaration would not compile. A test should start two tray instances and confirm the second one sees the first.